The map-saving code, along with the map read/write code it relies on, uses variable names that no longer match what they hold. In SaveMap, ddbFileNames suggests file names, but the values are section identifiers passed to the Ddb reader. Rename them so the code reads accurately, without changing behaviour.

SaveMap asks GetFileTypeInfo for a list it calls ddbFileNames. It then loops over it as fileName and passes each entry to fMap.Ddb.Read to get bytes to write after the magic byte. These strings are not file names. They are ids that the Ddb resolves to sections, and elsewhere the same lookup goes through SymbolTable.GetMapPosById. So I'll rename the array to ddbIds and the loop variable to id. The output parameter of GetFileTypeInfo stays positional, so the call is unchanged apart from the argument name. Whether that method's own parameter name should also change still needs a look.

The companion map code has the same problem. ksymbolTableEntry and ksymTableEntry become section. scrambledValues becomes sectionBytes. actualIndexX and actualIndexY, whose names are crossed with their contents, become row and col. The SetCellByIndex argument order stays the same. This is a pure rename, so a test only needs to confirm that a saved map and a table read are byte-for-byte identical to before.